The sonar command-building code still carries tracker ticket tags in its comments, such as "SSC-331", "SSC-375", "STH0-304 MPG-381 MSP-508". These references mean nothing to anyone reading the code without access to that tracker, and they clutter otherwise clear lines. Strip these ticket tags from the comments and keep whatever descriptive text is still useful, such as the note about 2D SAS and min bin. The commands the code sends must not change at all.

In the method that appends binary commands, the cmd_WaterColumnRecordMode call ends with a trailing "// SSC-331" comment. The case label for the same command in CreateBinaryCommand carries the same tag after a tab. Just before the IsAvailable_FLS(sonar.GetHeadNum()) check there is a comment line made only of ticket IDs, "STH0-304 MPG-381 MSP-508". The XML summary of the 2D SAS method starts with "SSC-375 2D SAS". None of these tags tells a reader what the code does. They only point at issues in an outside tracker.

I'll delete the trailing tags and the comment line that holds nothing but IDs. In the summary I'll keep "2D SAS" and the "Send Min Bin if not 0" line, because those describe the method's behaviour. I could replace each tag with a short explanation, but the nearby code already says what it does: the FLS availability check followed by cmd_VerticalBeamwidth, and VerifySourceAsHead with its error message. So removing the tags is enough. Executable code stays exactly as it is, including the EnableMultiMode branch and the source-to-sonar selection. The build output and the commands sent are the same, so no new test is needed beyond a normal build. Other files may still carry ticket tags, so they probably need a separate pass to check.